The custom font renderer produces glyphs shifted one pixel off vertically. Rows get sampled from the wrong place in the font atlas and written to the wrong row of the output. Also, rendering text that comes out zero pixels wide fails when the output texture is created. Rendered text should line up pixel-exactly, and empty or zero-width strings should not break.

Today the code flips from the font's top-down coordinates to Unity's bottom-up texture coordinates with scaleH - (fc.y + y) when reading and lineHeight - (writePos.y + y + yOffset) when writing. In a texture of height H, valid rows run from 0 to H-1, so flipping row r has to give H - 1 - r. The current formula is off by one. With y = 0 and fc.y = 0 the read lands on row scaleH, one past the top. Every glyph ends up sampled one row too high and written one row too high, and the topmost row of a glyph is lost or clamped. I'm subtracting the extra 1 in both flips so they mirror each other.

Separately, texOut is built from (int)texSize.x. An empty string or one with only zero-advance characters probably makes that 0, which Texture2D rejects. Clamping the width to at least 1 avoids this. I'm leaving height alone, since it presumably comes from lineHeight. Tests should check that a glyph whose atlas box touches the top edge renders its first row at the top row of the output, and that an empty string renders without throwing.